When slides from a presentation are saved as TIFF, the pages come out too small and with the wrong aspect ratio. For example, a 720-wide slide at 150 dpi gives 1050 pixels instead of 1500. The output should match the real slide size at the requested dpi.

The code that saves slides as TIFF builds the thumbnail size from _presentation.SlideSize.Size. It casts Width and Height to int, does an integer division by 96, and only then multiplies by dpi. There are two faults here. First, the slide size is in points, which are 72 per inch, so dividing by 96 treats them as pixels. Second, casting before dividing truncates to whole inches. A 720-point width becomes 7 inches, and at 150 dpi that gives 1050 pixels instead of 1500. Because width and height are cut off separately, the aspect ratio also drifts.

The fix is to divide by 72 and keep the arithmetic in floating point. I cast to int only once, after scaling, so any fraction is lost only at the final pixel. This also removes the error for slide sizes that are not whole inches. The existing comment describes the truncation, so it needs to be rewritten. A test should check that a 720-point slide at 150 dpi asks GetThumbnail for 1500 pixels, and that a height that is not a whole inch is no longer rounded down to an inch boundary.